US contacts cannot be given a tax rate today. The contact model has nowhere to hold a chosen rate or the rates on offer. Contact screens also need a simple new/held/voided state for tracking, and a clear way to say which contact types a list shows.

The Contact model in the Contacts namespace has Id, Voided, DeletedAt and display flags like IsIconVisible, but nothing about tax. On the view-model side, US contacts are starting to get a tax rate picker fed from the local tax rate table. So the model needs a nullable TaxRateId, since most contacts, including every non-US one, have no rate. It also needs a TaxRateList to carry the rates a new US contact can choose from. Screen tracking wants one number for the contact's state, so I derive it rather than store it. It is 0 when Id is 0 (new). It is 2 when the contact is Voided or DeletedAt is non-empty. Otherwise it is 1.

Ordering matters here. Id == 0 wins, so a new contact reports 0 even if Voided is somehow set. A test should pin down those three cases and that precedence, and check that an empty DeletedAt string counts as not deleted.

I also add a nested ContactFlag enum for the contact type ids a list shows. I take its values, 1 and 3, from the type ids in use. Whether those ids match the ContactTypeId handling in the list view model still needs a look.